The menu scene that our tests build in code does not behave like the real game's menus, so a gamepad cannot be driven through it as a player would. The Back buttons in the achievements and ruleset selection menus do nothing. Moving the cursor plays no sound. The control-prompt icons have no sprites to draw from. The Credits button under Settings goes through the wrong handler. The ruleset creation menu has the wrong rounds and difficulty ranges, and its rows sit in the wrong order. The built scene should match the shipped menus so that the menu and saved-data tests exercise real behaviour.

The scene builder puts the GameManager's event system together from a MultiplayerEventSystem and an InputSystemUIInputModule and nothing else. That is why the cursor-move sound never plays. The new main-menu test counts UIMoveCursor plays after moving three times, so the event system also needs the component that notices selection changes and fires the UI sound. Nothing else in this builder would trigger it.

Several menus are wired with null where the real prefab has a handler. The achievements Back button and the ruleset selection Back button both pass null, so pressing Back is a no-op. For achievements I'll point Back at the menu's own CloseMenu. The ruleset selection menu has no close method of its own that I'd trust. The MainMenuUIManager under the same root is what owns the menu stack, so I'll look it up with t.GetComponentInChildren and use its CloseMenu. I still need to check that the manager already exists under t when RulesetSelectionMenu runs, because the lookup happens at build time. The Credits button under Settings currently calls manager.OnCreditsButtonClickedFromSettings. The settings menu has its own OnCreditsButtonClicked, and that is the route the real scene uses, so I'll switch to it rather than keep a second path through the manager.

ControlIconDatabase is added bare. The player data now builds a ControlIcons sprite atlas, with blank sprites named by scheme and action such as keyboard_submit and xbox_cancel. The database needs that atlas in its spriteAtlas field, or every icon lookup comes back empty. The achievement toast puts its Image straight on the toast panel, which also carries the CanvasGroup. I'll give the icon its own ToastIcon child. That way the notification UI can swap or hide the icon without touching the panel's own graphic, which is probably how the real prefab is laid out.

The ruleset creation menu is the main work. Today Rounds runs from 1 to 10 and Difficulty is a free float from 0.5 to 1.5. The real menu lets rounds go up to 50 and snaps them to fives, with a new ruleset starting at 20. Difficulty is shown as whole steps from 0 to 10, and 5 maps to the internal 1.0. So both sliders become whole-number sliders, Rounds over 1 to 50 and Difficulty over 0 to 10. The snapping and the mapping live in the menu's change handlers, and those still need a look to be sure they agree with this. I'll leave a comment in the builder noting the mapping, since the ranges alone read oddly.

Order matters too. Vertical navigation follows child order, and the two randomise toggles are currently created inside the Set call, which places them after the planet selector and difficulty slider. I'll create them right after the rounds slider, in their own variables, and pass those to Set. I'll also fold the UniversalControllerKeyboard add and its Set into one call, which avoids a second GetComponent.

The saved-data test pins all of this down. Its path from the name field goes down, right, down three, right, down, right twice. That should land on "First to win 25 Rounds", planet "Tundra" and "Difficulty (7)", then reach Save three rows further down. The saved ruleset should come out as custom 1 with 25 rounds, planet index 1, multiplier 1.2 and power-ups on, and the lobby should open. Any mistake in range, step or row order breaks that sequence. The main-menu test covers the Back and cancel paths and the move-sound count.